The bag test for using items checks that a card's details show its quality, its coloured name and its hero's army. It does not check the card's description or its hero's camp. If either text comes up blank, no test fails. The test should also assert that the card details in the bag show both a description and the hero's camp, so that a missing text is caught.

In AnItemIsUsedFromTheBag, once the card tab is open, the test asserts txtHeroQuality, a green-coloured itemName, and txtHeroArmy against the soldier's Actor name. Nothing looks at txtHeroDetail or txtHeroClamp. The reason is probably that the test data did not support them. The hero item row carries only a name key and item name with no Des, and the hero Actor has no camp type. So I also need the data maker to write a description (reusing the name string is enough) and to give heroes a camp, for example EnumActorCampType.History. The other card-details test can then assert the same texts on GUIWndCardDetails' txtDetail and txtClamp.

In the bag test I will add one assertion that neither txtHeroDetail nor txtHeroClamp has null or empty text. I considered comparing each against an exact localized string. That would tie the test to how the view formats and looks up the camp text, which I would need to check first. Non-emptiness pins down what matters here: the description comes from the Item row's Des and the camp from the Actor row. I will also update the test's header comment to mention what the card details now show.